After I type something invalid into one of the converter boxes, such as a letter or a second decimal point, the "Enter Valid Decimal Numbers" error appears. Once I dismiss it, that box stays in a bad state. Later conversions that involve it stop behaving normally until some other recompute happens to clear it. This affects every field on the length and area converters, and the illuminance and temperature converters have the same problem. Dismissing the error should leave the calculator working exactly as it did before the bad input, so that correcting the value or editing any other box converts as expected.

Each box on the length and area converters (tbxInch2, tbxFeet2, tbxYards2, tbxMiles2, tbxAcre, tbxCM2, tbxM2, tbxKM2, and the linear tbxInch through tbxKM, including tbxMM) has a handler with its own loading flag, such as inch2Loading or kmLoading. The handler checks the box's text against the pattern "[0-9]*[.][0-9]*[.][0-9]*|[^0-9.]". If the text matches, it shows the "Enter Valid Decimal Numbers" message box and returns. Otherwise it goes into the else branch, which presumably recomputes the other boxes. The existing comment in the inch2 handler admits the problem directly: after the error, the other boxes keep their old values and the loading flag stays set until the next recompute.

The cause is the early return. The flag is set before validation and is normally cleared on the success path, but the error branch leaves the method without clearing it. The flag then describes a recompute that never finished. Later, when the other boxes write text into this one, or when the user edits it again, the handlers probably consult the flag and take the wrong path. I still need to confirm exactly where each flag is read, but a flag that stays stale is wrong whichever way it is checked.

I will clear the flag inside each error branch, just before the return. A try/finally around each handler body would also guarantee the reset, and it is tempting given how many handlers there are. But the handlers are written as flat if/else blocks, and I would rather not restructure sixteen of them in this file, plus the ones elsewhere, to fix one missed path. Setting the specific flag alongside the MessageBox.Show keeps each handler's shape unchanged and is easy to check by eye against its name. I also need to look at whether the success path clears the flag at its end or somewhere else, so that the error path ends in the same state the success path does. I will replace the comment in the inch2 handler so it describes the new behaviour: the flag is cleared, and text the other boxes write into this box recomputes nothing.

The fix depends on each error branch clearing the flag for its own box, and the names do not follow one scheme. The length boxes use yardLoading, mileLoading and mLoading, while the area boxes use yard2Loading, mile2Loading and m2Loading. Acre has no linear counterpart and uses acreLoading. A copy-paste slip that clears the wrong flag would compile without complaint and fix nothing, so I will check each pairing one at a time. The message box is modal, so no other handler can run before the reset happens. An empty box does not match the pattern, so clearing a box still goes down the success path and is unaffected.

The illuminance and temperature converters repeat the same pattern: fcLoading, luxLoading, lsfLoading, lscmLoading and lsmLoading, then reaumurLoading, tpowLoading, celsiusLoading, fahrenheitLoading, kelvinLoading and rankineLoading. Each returns after the error before its fcUpdate, luxUpdate or similar call. They need the same one-line reset in their error branches, or the bug survives on those pages. Other forms that use this validation pattern probably need the same check.

A test should type invalid text such as "1a" into one box and dismiss the error. It should then enter a valid number in a different box on the same converter and confirm that the first box receives a converted value. It should also confirm that re-entering a valid number in the first box updates all the others. Running this against one length box, one area box, Acre, and a temperature and an illuminance field would catch a mismatched flag name.